Every place that uses a link opcode or the AT89LP3240 data-page count has to cast it first: `(byte)` when an opcode goes into a command buffer, `(int)` when an opcode is compared with `ClockSource`, and `(int)` when the page count is used as an argument, loop bound or offset. These casts repeat across all the device classes, clutter the buffer-building code and make a wrong cast easy to miss. The opcodes and the page count should be usable as plain values of their natural types, with no casts at the call sites. Commands on the wire, fuse addresses and verify behaviour must stay exactly as they are.

In the clock-source fuse routine, the page count is cast to `int` in most of the places it appears. That includes the `ReadUserFuses` and `WriteUserFuses` calls for the first and second halves, the bounds of both verify loops, and the index offset built into the "Error in verify fuse write @ index" trace. Each branch that compares `ClockSource` with one of the four `CLOCK_SOURCE_FUSES_*` opcodes casts the opcode to `int` too. In the sibling device classes every command buffer starts with a `(byte)` cast of an `AT89LPLinkOpcodes` member, and that holds for the code page, data page, user fuse and lock bit commands alike.

The casts exist because of how these values are declared. The opcodes are one byte on the link, and the page count is an ordinary integer, but neither is declared with that type, so every use has to convert. The fix belongs at the declarations. The opcodes should carry a byte type and the page count an int type, and then every call site can take the value directly. This means the `AT89LPLinkOpcodes` definition and the AT89LP3240 page-count definition change as well. Then I drop the casts in this routine and in every buffer builder in the other device classes.

I could keep the current declarations and hide the conversions behind small helper accessors. That would only move the noise somewhere else and would still leave two ways to reach each value. I could also leave the casts alone. But the cast-heavy form is what makes a slip such as a missing or wrong cast hard to see in review, and fixing the declarations removes the problem once.

Equivalence is what matters, so I check the edge cases. For the clock-source comparisons, the byte constant is promoted when it meets `ClockSource`, which is probably an int. The promoted value equals what the `(int)` cast produced, so each branch stays the same. The final branch still joins the `CLOCK_SOURCE_FUSES_FF_FF` test to the byte check with `&&`. The trace line needs more care. `i + AT89LP3240.NUMBER_OF_DATA_PAGES` is concatenated into a string, so the page count must really be an int constant. If it were some other kind of value, the sum could render differently, and the index in the message would change. The opcode values also have to fit in a byte without change, so that each buffer's first byte stays identical.

Beyond the declarations, I still need to look for any other use of these members that relied on their old nature. That means switch statements, `ToString` calls that printed names, and other comparisons that may not compile or may behave differently once the members are plain constants. The parts of this routine that the casts don't touch stay as they are: byte 6 is cleared, the loop over the first half only traces mismatches, and the clock bytes are the enforced check.

A test should pin down that each command buffer's first byte equals the expected numeric opcode for every command. It should also show that the fuse routine reads and writes the second half at the same offset and length as before. Each `ClockSource` value should set and verify the expected pair of clock bytes, and a mismatched pair should still make the method return false. Finally, the verify trace should report the second-half index as a number offset by the page count.